The campaign levels report achievement progress to a placeholder ID, "YOUR_ACHIEVEMENT_ID", so finishing levels never advances the real campaign achievement. Each level completed should report its percentage to the actual achievement, and the campaign test should confirm this for a signed-in player.

Today Level4 through Level8 each call Social.ReportProgress when Social.localUser.authenticated is true. They pass 50, 62.5, 75, 87.5 and 100 percent, but all to the literal "YOUR_ACHIEVEMENT_ID". Nothing reaches a real achievement. I am replacing that string with the real ID, CgkI6KeZsMYIEAIQBw, in each level script. The percentages stay as they are. A shared constant would be tidier, but each level already hardcodes its call, so a direct swap keeps the change small and consistent.

TheCampaignGoesWaveByWaveBossByBossFromLevel1ToLevel8 never signs in, so the authenticated branch never runs and no report would show in the log. I am adding "click SignIn" before "click Level1", with a short wait. The test then asserts that the log holds "achievement CgkI6KeZsMYIEAIQBw at 87.5%", which is Level7's report as the run finishes it. That pins both the ID and Level7's share of the progress. I still need to check that the test's Social stub logs reports in exactly that format.